The query plan parser chokes on real PostgreSQL-style plans. Property lines whose value is not wrapped in parentheses, such as "Sort Key: name", are not recognised as properties. A malformed rows/cost token can also crash parsing with an index error. Plans like these should parse cleanly, and every "Key: value" detail should show on its step.

Right now a line is treated as a property only if it contains ": (". It is split on that exact separator, so the value loses its opening parenthesis, and a trailing ")" is trimmed. Lines like "Sort Key: x" or "Hash Cond" variants without parentheses fall through to the step-handling code and get misread. I'll broaden the check to any line containing ": " that is not a step line. Step lines carry "->", which is why I exclude them; otherwise their cost text could be swallowed as a property. I'll split on ": " instead, then strip the wrapping parentheses only when the value starts with "(". That way unparenthesised values stay intact, and an unmatched ")" inside a plain value is left alone. If there is no value after the split, it becomes an empty string rather than an index error.

In the rows loop, a space-separated token without "=" currently throws when reading rw[1]. Skipping such tokens is the simplest fix. Tests should cover a parenthesised filter, a plain "Sort Key: a, b", a key with an empty value, and a rows segment with stray tokens.